The Memo view model file pulls in several namespaces it no longer uses: the logger, the file helpers, the CRM helper, the JSON helpers and the XFormPopup library. This clutters the file and ties it to projects it doesn't need. Clean up its imports so the file depends only on what it actually references, without changing behaviour.

The Memo view model imports Client.Libs.Util.Logger, CALSAFEN.Client.Libs.File, CALSAFEN.Client.Libs.CRMHelper, CALSAFEN.Client.Libs.Json and XFormPopup.Libs. As far as I can tell, nothing in the class uses them. The types it does use come from Models and Common, the Contact view models, Command, UI.Common (probably the shared Variables and DialogUtil helpers) and the popup content views. Those imports stay. Some of the unused ones may be leftovers from code that was moved into the shared helpers. The same cleanup is happening across other view models and views, where stale namespaces are being dropped or replaced with static imports of EnumVars.

Before I delete an import, I need to confirm that no extension method or type in the file resolves through it. A compile error would show up at once, but an extension method that was bound through one of these namespaces could quietly rebind to a different overload. The test is a clean build with no new warnings. Opening the memo panel should behave exactly as it does now.